MigrationMaintenance declares that it implements IMigrationMaintenance, but that contract is not defined next to it. The contract for migration registration steps (prepare, complete, rollback) should sit beside its implementation, so it is easier to find and keep in step.

MigrationMaintenance already lists IMigrationMaintenance as its interface, and other code probably depends on that abstraction. The interface is not defined in this file, though. Either it lives elsewhere or the build cannot resolve it. I want to define it here, just above the class, with the three operations the class performs. Prepare takes a PinnedRelease, the root path, the product id, optional previous bytes and a recovery flag, and returns a MigrationMaintenanceState. Complete and Rollback each take that state. A doc comment will say these are a migration's registration steps, carried out by the product maintenance part.

I am keeping it an interface rather than having callers use the sealed class directly, because the migration flow probably needs to swap in a fake during tests. The other changed files need a look: any earlier definition of the interface must go, or the compiler reports a duplicate type. Every implementer must still match these exact signatures, including the nullable previous and the recovery flag. A test should confirm the project builds with a single definition. It should also check that a caller driving Prepare, Complete and Rollback through the interface still works against a substitute implementation.